The OK button on the main board misbehaves when moving between screens. Going from one screen that shows the OK button to another that also shows it replays the slide-in animation, so the button jumps or flickers. Opening Equip Readiness hides the button even when it is not on screen. Leaving Equip Reinforce or Equip Evolution does not hide it. The button should slide in only when it is actually hidden, slide out only when it is actually visible, and go away when those two screens close. The board should also count as busy while the content switch is running.

Right now each content case in the board's switch that touches the OK button calls Btn_OK.PlayForward() or Btn_OK.PlayReverse() without checking what the button is currently doing. TeamList, ChooseItem, EquipReinforce, EquipEvolutions, Score and ScoreGet each call PlayForward on entry. EquipReadiness calls PlayReverse on entry. The tween itself has no idea whether the button is already shown. Chaining two OK screens replays the forward animation, and entering EquipReadiness from a screen without the button runs the reverse anyway. Separately, the branch in the leave handling for C_EquipReinforce and C_EquipEvolutions only reverses the panel and leaves the button on screen. That branch seems to be where PlayReverse is called on the departing panel. So the button's visible state drifts away from what the current screen needs.

The real cause is that nothing records whether the button is out. I'll keep a boolean, NeedOKBtn, as the single source of truth. Every forward call is guarded by checking that the flag is false, and the flag is set to true first. Every reverse call is guarded by checking that it is true, and it is then cleared. This makes both directions idempotent. Moving between two OK screens leaves the button where it is. Moving to a screen that hides it only animates when there is something to hide.

One alternative is to ask the tween component for its current direction or progress. I would rather not depend on the semantics of the tween class; I'd need to check what it exposes, and mid-animation states make that check murky. Another option is to hide the button unconditionally on every leave and show it again on entry. That would still cause the flicker this work is meant to remove. An explicit flag is cheap and easy to reason about. It also lets the leave path for EquipReinforce and EquipEvolutions hide the button with the same guarded reverse.

There are a few edge cases. The flag has to start out false to match the button's initial hidden state. I need to confirm its declaration and that nothing else in the class calls Btn_OK's tweens directly. If something does, those calls must go through the same guard or the flag will desync. Other leave cases such as TeamList, ChooseItem, Score and ScoreGet also show the button. I should check whether they reach a screen that hides it, or whether the next screen's guarded call covers them. In this pass I'm only fixing the two equipment screens in the leave path, since those are the reported gaps.

The other change is in the path that sets ReadyToGo from LastContent, calls PopUIForm and then starts ChangeMainContaint. I'll set BoadType to E_BoardType.Running after PopUIForm and before starting the coroutine. That probably keeps the board from taking another navigation request while the transition runs, matching what other entry points likely do. I still need to check where BoadType is reset when the coroutine finishes, so the board doesn't stay stuck in Running.

A test should walk through the screen sequences and check that the button's tween runs forward exactly once per hidden-to-shown transition. Useful sequences are TeamList to ChooseItem, EquipReinforce to EquipReadiness, and entering EquipReadiness fresh. The test should also check that closing EquipReinforce or EquipEvolutions leaves the button hidden and the flag false. It should confirm that BoadType is Running right after that back path starts the content change.